The first-purchase button on the activity centre does not follow its own show rule. It should appear only from the second island onward, and only to a player who has never paid. It should also update when either condition changes. Today a player can see it when they shouldn't, or keep seeing it after they pay.

Today ActButtonBase's setup sets the activity name, the icon and whether the remaining time shows. It never touches the button's own active state, so whatever actData.IsShow says is ignored on screen. I plan to make the button follow actData.IsShow when it is set up. That keeps the rule in the activity data rather than in each button. It probably also applies to other activity buttons built on this base, so those should still get a look.

In the island test, "sail to the next island", I check the button before and after. It needs ActivityCenterUI to be initialised first. Before building the last piece, firstPay should be active exactly when the island is at least 2 and Paid is 0. Once the new island is reached, it should be active whenever Paid is 0, since the player is now past the first island. The VIP card test should check that a paid purchase hides the button. The existing gift-bag test can no longer rely on the default player, so it runs as Bruno, who is probably past the first island and has never paid.